The class-metadata helpers in ZenveDex.Office carry leftover noise. One proxy loop copies its loop variable into a separately declared local. A field-listing method allocates an array that nothing uses. A nested loop uses the opaque counter `dd`. A related result-building loop elsewhere uses `in_n`. None of this changes behaviour, but it makes the code harder to read and review. Tidy it without altering results.

In GetClusterProxyClassFields, `proxy` is declared before the foreach and reassigned from `sp` on every iteration. It is only ever used inside the loop body, so I can make `proxy` the foreach variable itself. I first check that nothing after the loop reads it, which would otherwise have to stay. In the single-proxy field method, `fieldsNames` is allocated at `iteamFields.Length` and never filled or read; each field goes straight into `classFields` keyed by SpaceName with SpaceTypeName as the value. Dropping the array only removes an unused allocation. In the cluster class-names merge, I rename the inner counter `dd` to `j` so it pairs with the outer `i`. The Contains-then-Add dedup logic stays exactly as it is.

I'm choosing plain renames and deletions over restructuring, for example swapping the list for a set or returning early differently, so the work stays behaviour-neutral and easy to verify. For consistency, the matching loop in the SQL-result conversion that fills `jdbcSqlResult` renames `in_n` to `column`. Tests only need to confirm that the merged class names, the class-field dictionary and the 2D result array come out identical to before.